The grid element code in the SurfaceEditor plug-in has accumulated redundant noise. It casts to types the expressions already have, passes a typed null where plain null would do, and puts values into temporaries that are used only once. This makes the code harder to read and review. Clean it up so it reads plainly, with no change in behaviour.

In SurfaceGridElement, the copy constructor passes `(BaseGridElement)source` to its base, although SurfaceGridElement probably already derives from that type, so the upcast adds nothing. The guideline loop does `fields.GridFields[j] as GridField`. That only makes sense if the indexer returns something other than GridField, and I need to confirm it returns GridField before I drop the `as`, since the null check that follows must keep working either way. The contour loop builds a Vector2 `p` and adds it right away, so I can inline it. The same kind of noise turns up in the tools and field classes. There is `as BaseObject` on FindBaseObjectByGuid, a `(Poly3ExList)null` argument to CreateParts, `(object)` casts in an equality check, and a one-use `data` temp for ResultingWallData.

The risky spots are overload resolution and operator semantics. I will only drop `(Poly3ExList)null` if CreateParts has no other two-argument overload that a bare null could make ambiguous. I will only drop the `(object)` casts if elementFacadeProps's type does not overload `==`; otherwise the comparison would stop being a reference check. Existing tests should pass without any changes.